The launcher's main GUI class has helper names that mislead anyone reading it. The Options button calls a method named as if it draws a window, but it only opens one. A helper named like a drawing call actually just computes and returns a rect. The button helper carries a "2" suffix and a boolean named `forCancel` that really means "disabled". The glow-bar parameter called `screenWidth` is really the width of the track. There is also an underscore-prefixed coroutine name. Please rename these so each name matches what the code does. On-screen behaviour must not change at all.

The Options button handler calls `DrawOptionsWindow`, but that method does not draw anything in the frame loop. It checks `WindowContainer.Contains("OptionsWindow")` and opens the window only if it isn't already there. A reader who sees "Draw" inside OnGUI would expect it to run every frame, so I'll call it `OpenOptionsWindow`. The social media coroutine `_SocialMediaClick` has a leading underscore that this class doesn't use for its other private methods. It is an IEnumerator handed to `Coroutines.Start`, so `SocialMediaClickRoutine` describes it better. The key string "SMBtnClickRoutine" stays exactly as it is, so the guard against repeated clicks still works the same way.

`DrawFileInfoFillerRect` is the worst of these. It draws nothing. It takes a rect and a progress value and returns the fill rect, with the minimum-fill behaviour described in its comment. Every caller passes its result into `DrawDownloadProgressBar`. Because it is a pure computation, `GetProgressFillRect` is the honest name. The method is used in the retrieving view and twice inside `DrawOverallProgressBar`, and I need to update all three call sites.

`DrawButton2(string, bool forCancel)` is called from nearly every state: Start, Cancel, Retry, Reinstall and Restart. The `forCancel` name is backwards from how it is used. Its only true-valued call is the Start button during retrieval, which must do nothing. The actual Cancel button passes false. So the flag means "draw in the CancelButton style and always return false", which in practice is a disabled button. I'll rename the method to `DrawButton` and the parameter to `disabled`, and reword the comment to match. I'm keeping the "CancelButton" style name, because that refers to a GUI skin entry and changing it would need a matching skin change. I should check that no other method in the class is already called `DrawButton`, or the rename will collide.

In `DrawActiveGlowBar`, the third parameter is named `screenWidth`, yet every caller passes `_screenWidth - 204.0f`. That value is the track width, not the screen width. The existing comment already calls the result "the track width", and the parameter name sits confusingly close to the `_screenWidth` field. Renaming it to `trackWidth` inside the method covers the offset calculation, the right-end overlap check and the overlap amount. The arithmetic stays the same: the comparison `offset + half > trackWidth` and the overlap subtraction are untouched.

I considered a broader cleanup, such as pulling the repeated rect literals into fields, but that would change more than naming and make this harder to review as a no-behaviour-change pass. The same naming cleanup is going through other parts of the project too, for example boolean flag names in the patcher helpers and misspelled event-manager methods. This class just gets the renames. All of these are private members, so nothing outside the class should break, though a quick search for the old names is worth doing in case anything reaches them through reflection or string lookup.

There's nothing new to test in the logic. A check should confirm that the retrieving state's Start button still does nothing when clicked, and that Cancel, Retry, Reinstall and Restart still fire their `Patcher` calls. A check for `GetProgressFillRect` should confirm it still gives 398 at 0.5 on a 796-wide bar, as its comment says. The glow bar should still crop at the right end of the track.